The test methods in JuegoTests and ScriptTests start with requirement codes such as J1_, J7_, J11_J12_ and J14_. The rest of each name is a Spanish sentence that already says what the test checks. The codes point at a numbering the code does not explain. They also drift out of step: J13 sits between J9 and J10, and one test carries two codes. A failing test should read as a plain statement of behaviour. Drop the codes from every test name and keep the descriptive sentence exactly as it is. Test behaviour must not change.

Today every [Fact] in JuegoTests is named with a J-number prefix followed by a sentence. Examples are J1_el_menu_arranca_y_sus_botones_cargan_y_salen, J8_la_moneda_gira_da_puntos_y_se_va and J11_J12_los_textos_siguen_puntos_y_nivel_y_se_ajustan_a_la_pantalla. ScriptTests does the same with J7, J10, J12 and J14. The bodies do not use these numbers. The tests just call Mapa(), Player.Frame(), GameObject.Find and so on, and assert on the scene. So the prefix is pure labelling.

The labels cause trouble. Their order does not follow the file: J13 comes before J10. One test carries two labels, J11_J12. The same number also names different tests across files. J7 and J10 appear in both JuegoTests and ScriptTests for different checks, and J12 appears alone in ScriptTests while JuegoTests has it combined with J11. Someone who sees J7 in a failure list cannot tell which test it is without opening the file. The sentence after the prefix already carries the meaning. The numbers only add noise and imply a mapping that nobody keeps up to date.

I could renumber everything into a clean order. That only moves the problem: the next test added or reordered breaks the sequence again. I could also keep the numbers in a comment or a trait attribute. But I am not aware of anything in the project that reads such metadata, so that would be maintaining a second copy of information with no consumer. Removing the prefix outright is the smallest change, and it leaves names that stand on their own.

The rename has a few edges. J11_J12_ loses both codes, leaving los_textos_siguen_puntos_y_nivel_y_se_ajustan_a_la_pantalla. I need to check that no two methods in one class end up with the same name once the prefixes go. In JuegoTests the sentences are all distinct. In ScriptTests los_anclajes_sacan_cada_objeto_en_su_banda_y_a_su_altura and lo_que_sale_dura_al_menos_20_segundos differ from their JuegoTests counterparts. Those are separate classes anyway, but distinct names keep test output unambiguous. The Theory in ScriptTests keeps its InlineData rows and its parameters (ancho, letra, sitio); only the method name changes. No method bodies change.

Outside the code, I should search the repository for the old names, for example in filters in scripts or documentation that select tests by name such as J4_ or similar. Anything like that would silently stop matching. I should also look for a J-numbered requirements list that someone expects to keep in sync. If the codes were the only way a requirement was traced to a test, that link disappears. Probably that is acceptable, given the names already describe the behaviour.

No new test is needed, since behaviour is untouched. The check is that the suite still finds and runs the same number of tests with the same outcomes, including every InlineData case of the Theory. No name should still begin with a J-number.